The event accessors in CZKEUEMNetClass store their handlers in backing fields with meaningless one- or two-letter names such as h, i, j, k and p. This makes the code hard to read, and when a handler doesn't fire, it's hard to trace which field serves which event. Every event's backing field should carry a name that matches its event.

Right now OnAttTransaction adds and removes through h, OnAttTransactionEx through i, OnJobCostingTransactionEx through j and OnFinger through k. The code that raises these events checks and calls the same letters. For example, the transaction parsing code tests i != null and then calls i(this, enrollId, ...), and every connect path ends by calling p(this), which is the OnConnected delegate. A reader can't tell which notification a call sends without looking up the accessor. I'll rename each field to the camel-cased event name: onAttTransaction, onAttTransactionEx, onJobCostingTransactionEx, onFinger and onConnected.

This is a pure rename, so behaviour must not change. The field declarations need the same rename. So do all the raise sites in the parsing and connect code, the other accessor groups (onWriteCard through onIsInvalidUser, onKeyPress through onAlarm), and the comments that mention the old letters. The compiler catches any reference I miss, because an old name simply stops compiling. Any reflection that reads the fields by name would still need a look. A test should subscribe to each event, raise it, and confirm the handler runs once, and that it no longer runs after unsubscribing.